The USBTMC streaming interface should feed every completed bulk-in transfer into its FIFO receive stream, in arrival order, and keep reading until streaming is cancelled. Without that, callers reading the receive stream do not get the streamed data reliably.

UsbTmcStreamInterface derives from UsbTmcInterface and holds an AsyncEndpointReader in m_reader, but it needs a transfer-complete handler that copies each finished buffer into m_receiveStream. The handler should return false so the reader keeps going until streaming is cancelled. I am putting that handler in a second file as another part of the same class, so this declaration has to become partial. UsbTmcInterface is already split this way, with its bulk message handling in a separate partial file, so the two classes stay alike. The file also imports Meltazo.IO.Interop, which is probably no longer used here. I still need to check that no type from that namespace is referenced before I drop the using.

For edge cases, a completion with a count of zero should add nothing. Data must land in the stream in the order the transfers complete. A test should stream several transfers and check that the receive stream holds their bytes concatenated in order. It should also check that reading continues after each completion and stops only on cancellation.